A company project can hold only one building/room record today, but a project really has several rooms, and other code needs to walk over them all. The project's building data should hold a list of rooms. It should also be easy to add an empty room that sits at building, unit and floor "1", the defaults cloud rooms without those numbers are matched on, and is tracked like rooms loaded from the local store.

Right now CompanyProject.myBuildingStruct is one BuildingStruct, set to a fresh instance. Code that builds per-room output, such as the wall-app room file that filters myFunctionList and myRoomScene by BuildingGuid, needs each room on its own. One object cannot represent that. I am turning the property into a List<BuildingStruct> that starts empty. I keep the name so the JSON key stays the same. Project files saved with a single object under that key probably won't load into a list, so loading old saves still needs a look. Every current user of myBuildingStruct has to change from member access to iterating or indexing, and the project build will show those places.

I am also adding a CommonFunction helper that creates an empty ProjectStruct. It sets buildNo, unitNo and floorNo to "1", adds it to the company's ProjectStructList, and registers it through CheckProjectExitInCscont. That way it lands in CsConst.myProjectList the same way locally read rooms do. Creating it in the caller would skip that registration. A test should check that the new project has those three "1" values, is in ProjectStructList, and is in myProjectList.